The test file has a redundant `using ControlCenterCsharp;`, which is already in scope because the tests live in `ControlCenterCsharp.Tests`. The `Load_MapsTheStoredBehaviorCodes` test also writes a `LogLevel` of 0 without saying why. Tidy both so the test reads clearly.

The test class sits in the namespace ControlCenterCsharp.Tests, so types from the parent ControlCenterCsharp namespace already resolve without an explicit using directive. The import is redundant noise, and dropping it should not change name resolution. I still need to check that no type name becomes ambiguous with something in the Microsoft.Win32, System.Windows.Forms or Xunit imports. Those usings stay as they are.

In Load_MapsTheStoredBehaviorCodes, the comment explains the two SecureLogon values: 4 maps to index 0, and 6 leaves the admin setting at its default. It says nothing about writing 0 to LogLevel under Authention. A reader might think that write is leftover setup. I'll extend the comment to say a zero LogLevel leaves logging off, so the intent the assertions rely on is stated. This is a comment and import cleanup only, with no change to test behaviour, and the existing assertions remain what pins the mapping down.